The find form and the delete action in the enrolment form each search the student matrix separately, in the same way, for the row whose code matches a listed "code - name" line. The search should live in one place so that both always match rows the same way.

Today the FrmFind constructor loops j from 0 to 20, compares M(j, 0) with the part of codNomb before " - ", and on a match adds the 14 titled fields to lstDatos. It loads PICFoto from column 12 when that column is not empty, then exits. The delete handler in FrmMatricula repeats the same loop with lstcodNomb.SelectedItem. Two copies can drift apart, for example in how the code is split from the name. I'll put the search in one Shared function on FrmMatricula that takes M and the listing line and returns the row index. Being Shared, FrmFind can call it through the class name.

When no row matches, the loop finishes with j at 21. The function returns that value, and FrmFind shows data only when j <= 20, so the list stays empty. How the delete path handles 21 still needs a look. Tests should cover these cases:
- A code in a middle row fills lstDatos with that row.
- A missing code leaves lstDatos and the photo untouched.
- Deleting after an earlier deletion still removes the right matrix row.